The town building job tests have no coverage for the shop search. This is the job where a player opens the shop's info page, starts a search and pays its cost, waits for the timer to run out, then taps the site to collect what was found. We need an end-to-end test that runs this flow on the client against the servers. It should confirm that the building state syncs on both sides, that the goods found appear on the result page, and that no engine exceptions are raised.

The existing tests in this class follow one pattern. They go to the town map, tap a site, wait for a page to be on top, tap named UI listeners, and finish on the world map. The shop search job has no test yet, so I'm adding one in the same style. The flow: tap site 3, wait for Page_BuildingInfo, tap its SearchListener, then on Page_Search tap the goods-point button to pay. After that I run until the client's Player.Instance.SiteDic[3].Building.State is SEARCHING, and assert the server's account.TownData.BuildingMap[3] agrees. That way both sides are checked.

The tricky part is waiting out the timer. Additive pages such as popups may still be open after the search starts, and a tap on the site would hit them instead. So the wait loop calls Back whenever M2.UI.GetAdditivePageCount() is above zero. It only returns when no additive page is open and TimeUtil.GetDiffRemainTime on StateEndTime is at or below zero. Then tapping site 3 should open Page_SearchResult. I assert that HasSearchResultList(BuildingCategory.SHOP) is true, that the server state is back to NORMAL, and that the first result is a RewardItem with table id 801. The 801 value probably depends on fixed test data or seeding, which needs checking in the other files. I also compare EngineHost.Exceptions.Count before and after, so errors the UI swallows still fail the test.